The game view model, and a couple of Android-side helpers, carry a lot of throwaway local variables. Values get computed into a temporary and returned on the next line. One list is allocated and then immediately overwritten by a query result. A boolean exists only to be returned. Some calls compute values and discard them. This noise makes the code harder to read and review. I'd like these spots tidied so each getter, setter and method says what it does directly, with exactly the same behaviour as today.

The view model has several members that follow the same pattern: compute into a local, then return or compare it. The level-info getter formats a string into levelInfo and returns it. The SoundVolume getter multiplies settings.SoundVolumeSetting by 100 into a float before casting to int, and the setter does the same for the comparison and divides by 100 into a float for the new value. setLevelAnswers creates a new List<List<string>> named test, overwrites it with the LINQ query result, then assigns it to LevelAnswers. The info lookup stores its result in info just to return it. Both level-advance paths copy settings.AllowedLevelSetting into allowedLevel before comparing it to TotalLevel. The answer check declares isCorrect only to return true.

My plan is to inline each temporary. The level-advance paths could probably share a helper, since they look duplicated. The loop in the answer check could also become an Any() call. Both options change structure rather than just removing noise, though, so I'll stay with plain inlining to keep this behaviour-neutral and easy to review.

The risks are small but worth checking. In SoundVolume, writing the cast as (int)(settings.SoundVolumeSetting * 100) truncates the float product exactly as the old temp-then-cast did, and the setter still divides a float-cast value by 100, so rounding is unchanged. Reading settings.AllowedLevelSetting directly after incrementing it gives the same value as the local, assuming the setting's getter has no side effects, which I probably should glance at. Dropping the pre-allocated list in setLevelAnswers only skips a wasted allocation; the query and its filter on CurrentLevelName stay as they are.

On the Android side the same cleanup applies. The copyright getter and the bitmap decode method can return their results directly. The bare OutHeight.ToString() and OutWidth.ToString() calls after the bounds decode discard their results, so they can go. A test should pin the SoundVolume round trip: setting a value and reading it back yields the same integer, and setting the current value again raises no property change. It should also check that advancing past TotalLevel wraps AllowedLevelSetting back to 1, and that the answer check matches an answer whose stored form contains spaces.